Alerts don't work right yet. The alert manager never sets up its route data, its lists or its sound-silence state. It doesn't follow flight phase changes. Alert timing has no shared notion of "now" in each update. I want the manager ready at creation and alerts judged against a consistent current time on every pass.

AlertManager has a HandleFlightPhaseChanged handler, and its update path uses RouteData, m_newActiveAlerts and the silence tracking. Nothing in the class initializes these or hooks the handler up. So RouteData.EnsureUpdatedRecently and m_newActiveAlerts.Clear() would probably hit nulls, and phase changes are never seen. I'm adding a private constructor. It fetches the existing current-projection route data and casts it to RouteData_CurrentProjection. It creates the new-alerts list and sizes the old-silenced flags array to the number of AlertSounds.SoundID values, so each sound ID gets one slot. It subscribes to FlightPhaseManager.Instance.CurrentPhaseChanged. This assumes FlightPhaseManager already exists when the manager is built, which I still need to check.

In the update, unless I've bailed out because the map event router is suspended, I set Alert.CurrentTime from Time.ApplicationTime before refreshing route data and the alert store. That way every alert evaluated in that pass reads the same timestamp instead of each asking the clock separately. Alert needs that static CurrentTime member, and alert logic should read it. A test should check that the silence array length matches the SoundID count, that a phase change reaches the handler, and that all alerts in one update see the same time.